The automatic one-shot boot measurement keeps its own copy of the measure-and-record flow instead of sharing the normal trigger path. Both should behave the same: skip if a measurement is already running, record only valid settle values, always clear the busy state.

Right now AutoMeasureOnce does everything itself. It swaps _measuring to 1 with Interlocked.Exchange and returns if a measurement is already running. Otherwise it starts a Task.Run that awaits MeasureSettleAsync, calls RecordSettle when the result is >= 0, and resets the flag in a finally. The class probably has a general trigger, TriggerMeasure, that does the same job. Two copies of the guard-and-record logic will drift apart as soon as one of them gains a fix or a new side effect.

I am making AutoMeasureOnce a one-line delegate to TriggerMeasure and keeping its doc comment. That gives one owner of the _measuring flag, so manual and automatic calls still block each other. First I need to confirm that TriggerMeasure really has the same early return, the same >= 0 filter and the same finally reset. If it returns a value, the void expression body just discards it.

A test should check three things: a second call while a measurement is running does nothing, a negative settle value records nothing, and the flag clears even when the measurement throws.